The unit helper that converts plain section lengths into the section property unit has an unclear name. It is used for centroid distances, radii of gyration and eccentricities, such as x0, e0, ix and iy. Its name differs from the area converter, ConvertLength2, only by an underscore, so it reads like a "length to the power 2" converter. That makes it easy to call the wrong converter and show values in the wrong power of the unit. I want the helper to have a name that plainly says what it does. Displayed values and unit labels must not change.

In this section screen, the results panel fills each item from UnitTools. Area goes through ConvertLength2 with SectionAreaUnitStr plus "²". The fourth-power quantities use SectionPropertyUnitStr plus "^4". The plain lengths x0, ix, iy and e0 go through ConvertLength_2, and their label is SectionPropertyUnitStr with no exponent. So ConvertLength_2 is a first-power conversion into the property unit, but the name hides that. Next to ConvertLength2, ConvertLength3 and ConvertLength4, the trailing "_2" suggests a power of two, or maybe minus two. A reader checking that each item uses "the converter of matching power" cannot tell from the name alone. Mixing it up with ConvertLength2 would compile without complaint and quietly square a radius of gyration.

I will give it a descriptive name, ConvertLengthIntoPropertyUnit, and keep its behaviour as it is. I am not folding these calls into a generic length converter, because that one probably targets the size unit used for dimensions, not the property unit. Results would then change whenever the two settings differ; that needs a look before anyone considers it. A single converter with an exponent parameter would also fit the family, but it touches every caller of the power converters too. A rename is the smallest change that removes the confusion.

The rename has to cover the definition in UnitTools and every call site. That includes the other section managers, GameManager12 through 15 and 74 through 76, and probably more that still need a search. The compiler will catch any caller I miss. Nothing else in these methods changes: the cm source unit, the rounding through MathTools.RoundStr, and the unit labels all stay as they are. A test should fix the displayed strings for ix, iy, x0 and e0 under at least two property-unit settings and confirm they match the old results. It should also check that no reference to the old name remains.